In the server request queue code, some parameter names do not say what they hold. The callback argument from processServerMessage is called _bool, and prepareRequest's IServerCommand argument is called _entry, which reads like a queue entry. Rename both so the code is easier to follow, with no change in behaviour.

In the worker coroutine, processServerMessage is given a lambda whose parameter is named _bool and is copied into resend. The name only gives the type. The value's real meaning is "the server asked us to resubmit this request." I'll rename it _resend so the assignment reads plainly and matches the resubmit comment that follows.

prepareRequest takes an IServerCommand but calls it _entry. That is confusing because the surrounding code also works with queue entries, which carry a callback alongside the command. _command matches the type and stops readers mixing the two up. The body uses the parameter for GetUrl, requiresSessionId, isPost and GetPayload, and every one of those uses has to change with it.

Both are local names: a lambda parameter and a private method parameter. Nothing outside depends on them, so the URL building, session id handling and form payload stay exactly as they are. No new test is needed. Existing request and resend behaviour should pass unchanged, and a successful compile confirms no reference was missed.